The UriLit500 urine analyzer driver no longer builds against the shared driver contract. It still uses old names for the log level, the device type and the analyzer state, and those names have been dropped from the common definitions. The driver should compile again and report values that match every other driver. It should log at the standard informational level, identify itself as the UriLit500 rather than as a generic analyzer, and report a plain Stopped state when it is not running. This matters because the host tells devices apart by type and shows their state uniformly.

Today the driver logs received results, module start and module stop with LogMessageType.Info. GetExternalDeviceType returns ExternalDeviceType.Analizator, and GetState returns AnalyzerState.NotStarted whenever isStarted is false. Each driver invented its own spellings: the MicroCC20Plus driver uses STOPPED/STARTED and Moket, EOS_BRAVO uses Connected and СhemistryAnalyzer, and Mitra uses AS_Stopped/AS_Reading and ED_Mitr. The common definitions are being unified into Information for logging, Stopped and Started for state, and one ExternalDeviceType member per driver. Those types probably now sit inside AnalyzerDriver_Base, which is why a using static import for SimplexAnalyzerDriver_Common.AnalyzerDriver_Base is needed in each driver.

I only rename to the unified members and do not keep aliases for the old names. Aliases would keep the drift alive and would let a driver like this one go on reporting a generic device type. The specific ExternalDeviceType.Urina_UriLit500 matters most, because Analizator hid which device it was. I also add a using for SimplexAnalyzerDriver_Urina_URiSCAN_PRO. I need to confirm which type the file takes from that namespace, and that the reference is actually needed rather than left over. The start path and Started state stay as they are. In the stop path, isStarted is still cleared before comPortListener.Stop(). I update its comment so it refers to Stopped rather than NotStarted, and its log level to Information.

The MicroCC20Plus, EOS_BRAVO and Mitra drivers have had the same treatment, and the remaining ones still need a look for leftover old names. A test should pin three things. GetState should return Stopped before StartRead and Started after a successful start. GetExternalDeviceType should return Urina_UriLit500. Start, stop and result messages should be logged at Information under the "{name}_{id}" log name.